The enhance panel in the Water namespace is hard to read and review. Its setup and teardown code is wordy. Handlers are wrapped in explicit delegate constructions. Component lookups pass a redundant trailing null. The guide key is written as 0x1b58 when it is bound and as 7000 when it is released. Comments exist only to explain that these two numbers are the same value. I want this cleaned up into idiomatic C# with the same behaviour. In particular, a reader should be able to see at a glance that bind and unbind use the same guide key and that the event subscription is undone in Dispose.

InitUIView looks up ten components with getUIComponent<T>(name, null). It attaches str5_btn_OnClick and str_btn_OnClick through `new UnityAction(...)`. It subscribes showEffect to Role.Instance.equip.EquipEnhanceCompleteWithCrit through `new Action<int, int>(...)`. It binds str_btn's RectTransform under guide key 0x1b58. Dispose unsubscribes with another `new Action<int, int>(this.showEffect)`, clears _teamslotSnapShot, unbinds guide key 7000 and calls base.Dispose. The code works, but the mixed hex and decimal forms of one key force comments whose only job is to say "these are equal". That is the readability problem I want to remove.

I'll write both guide calls with the decimal literal 7000. Bind and unbind then match visibly, and the comments can say plainly which key InitUIView binds and Dispose releases. I also thought about pulling the key into a named constant. That would add a new member, and I'd rather keep this a pure cleanup. The literal already appears in the existing comments, so the decimal form is enough. For the delegates I'll use method group conversion. The compiler produces the same Action<int, int> and UnityAction instances, and `-=` with a method group removes by target and method just as the explicit construction does. The unsubscription in Dispose therefore still matches the subscription, and the comment about Role.Instance outliving the panel stays relevant.

Dropping the trailing null from getUIComponent is correct only if the second parameter is optional and defaults to null. I still need to check getUIComponent's signature in the base class. If the default is something else, or the parameter isn't optional, this part changes behaviour or fails to compile. AddListener on Button.onClick accepts a UnityAction, so the method groups convert directly as long as both handlers are parameterless void methods, which they presumably are. showEffect has to stay compatible with (int, int). No other file needs to change.

A test should pin down that opening and disposing the panel leaves no showEffect handler on EquipEnhanceCompleteWithCrit. Raising the event after Dispose must not call into the disposed view. The test should also check that after InitUIView the guide system holds str_btn under key 7000, and that the key is gone after Dispose. Clicking each button should still reach its handler, and the looked-up components should be non-null just as they were before.